The settings decoder quietly treats a missing (null) encrypted value as an empty string, which hides missing or broken configuration. A null value should surface as an error to the caller. The per-call lock in the log writer should also go, provided log writes are serialized elsewhere.

Right now the decode helper turns a null `cipherText` into "" before Base64 decoding. A missing setting therefore decodes to an empty string and looks like a real, deliberately empty value. I want null to stay null going into `Convert.FromBase64String`. That call throws `ArgumentNullException` on null, and the surrounding catch only handles `FormatException`, so the exception reaches the caller instead of being swallowed. Malformed but non-null input still goes through the existing `FormatException` branch. I need to check every caller of this helper, because any that passes null and relies on getting "" back will now throw.

The log writer wraps `File.AppendAllText` in a static `logLock`. I plan to call `AppendAllText` directly, but only once I have confirmed that all logging runs on one thread or is serialized at its call sites. Without that, two concurrent appends to the same day's file could collide or fail with an IO error.

Tests should cover three cases: null input throws `ArgumentNullException`, valid Base64 still round-trips, and bad Base64 still takes the `FormatException` path. Each log message should still land as one line in `ServiceLog_<date>.txt` under the Logs folder.